Particles from an effect that has ParticleToParentSpace but sits under no soft-clipped panel should not be clipped or faded. Such effects are not inside any clip region, so they should keep every particle and its full colour.

ParticleToParentSpace probably looks up the ancestor panel with soft clipping and uses its clip region to drop particles or fade their alpha. I still need to check what it does when the parent chain has no such panel. My guess is that it works against an empty or default region, which would drop or fade a particle sitting at world x = 5. The rule I want is simple: with no soft-clipped ancestor, the component leaves the particles alone. I prefer skipping the pass entirely over faking an unbounded clip rect. Skipping is clearer and saves the per-frame work. I also need to check two cases: a panel whose clipping is not soft, and a panel that goes away after the effect starts.

The new test builds a "Loose" object under a plain "Root" parent and gives it a ParticleSystem in world simulation space. It sets one particle at (5, 0, 0), adds the component and runs one frame. It then asserts that GetParticles still returns 1 particle and that the particle's colour alpha is still 255. It goes into the existing clipping test, after the case where the particle system keeps playing once it moves back to the origin.